The save tests each build their command scripts through a small private helper, In, which does nothing but forward its parts to Game.Commands. It hides the one call every other test file presumably uses, adds a layer a reader has to look up, and makes these tests read differently from the rest of the suite. I want the helper gone and every test in this class to call Game.Commands directly. What each test runs and checks must stay exactly the same, so this is purely a readability and consistency cleanup.

Every test in SaveTests hands its command list to game.Run through In, a one-line static method with a params string[][] signature whose body just returns Game.Commands(parts). It has no logic of its own: no filtering, no extra commands, no change in ordering. A reader seeing In(Game.FreeGame, PlaceTwoAndSave, ...) has to scroll up to learn that it means exactly Game.Commands(...).

The problem is indirection, not behaviour. A private alias for a shared helper makes this class look unlike the others. It also means that if Game.Commands ever changes its signature, this file has a second place that has to follow it.

I could keep In and give it a clearer name. That keeps the indirection and only changes its label. I could also fold the shared arrays, BackToMenu, OpenFirstSlot and PlaceTwoAndSave, into Game. That is a bigger change that reaches another file and is not what's asked. Deleting In and writing Game.Commands at each call site is the smallest change that removes the alias. The call sites already pass arrays that match the params form, since they pass Game.FreeGame, inline new[] literals and the static readonly fields. Because In forwarded its parts without touching them, the arguments can stay exactly as they are. Dominoes stays. It does real work, loading a save file and pulling out the Domino elements, and it is not an alias.

There are several call sites: SaveWritesTheLayoutAndABlankThumbnail, AGuidedSaveWritesItsPatternsFileWithNoThumbnail, ASavedFreeLayoutIsListedWithItsThumbnailAndOpensAgain, both runs in ResavingAResumedLayoutRewritesItsOwnFiles, the guided-pattern test that switches between Pattern1 and Pattern3, TheSavePopUpsYesSavesBeforeTheMenuLoads, and NewFreeGamesSaveUnderTheNextNumbers. I need to replace every one of them, or the build breaks once the method is gone. The compiler will point out any I miss.

The edge cases are in argument handling. In took params string[][], so the call sites group their arrays the way Game.Commands expects. I should check that Game.Commands really takes params string[][], or a compatible overload, so the same argument lists bind the same way. A two-array call such as the one in TheSavePopUpsYesSavesBeforeTheMenuLoads, where Game.FreeGame is followed by one inline array, must not suddenly resolve to a different overload.

No new test is needed, because the existing ones are the check. Each assertion stays as it is: the saved domino counts, the prefabTypes lookup, the thumbnail existence and size checks, the file listings in DominoFreeData and Thumbnails, the scene and "New Text" checks. If the suite still compiles and every test in this class passes, the inlining kept the behaviour.